The manufacturer statistics classes (Ricoh Pro 8300S, Ricoh MP 501, Epson M2120, Epson L6270 and the rest) all keep the device being read in a field called `bx`. The name says nothing, so each model's SNMP reads, supply loops and capability flags are hard to follow, and new model classes copy the same opaque name. The field should get a descriptive name that says it holds the printer device being read, used the same way in every manufacturer class. What each class reads, sets and logs must not change.

Today every model class, `RicohPro8300s` included, stores its constructor argument in `bx`, logs "Reading => manufacturer, model, resolved IP" from it, and then passes `bx` to each `SnmpHelper.GetResponse` and `GetResponseInt32` call. The capability overrides (`GetIsCopier`, `GetIsDuplex`, `GetIsColor`, `GetIsFax`, `GetIsScan`) write constant flags onto it. In the 8300S, `GetFirmwareVersion` joins the Ricoh controller OID with the base firmware version using '¬'. `LoadSuppliesList` runs the base load first, then walks `bx.SuppliesList`. Left and right toner get the " K1" and " K2" suffixes and read Printer-MIB marker indexes 1 and 2. Ink always reads index 3.

Nothing here is broken. The problem is readability. `bx` does not say what it holds, and the constructor parameter is already called `printerDevice`, so the natural fix is to give the field that same name. The field is assigned in every subclass constructor, so it is probably declared on a shared base statistics class, and I still need to confirm where. The declaration and every use in the base classes have to be renamed in the same change. If even one subclass keeps `bx`, the build breaks, so Ricoh, Epson and the model classes not listed here all change together.

I could pick a name that differs from the parameter, such as an underscore prefix, and avoid shadowing altogether. I prefer one clear name used everywhere, because every other use in these classes is inside a method with no local of that name. There, a bare `printerDevice` resolves to the field with no ambiguity, and calls like `SnmpHelper.GetResponseInt32(..., printerDevice)` read naturally. Only the constructors take a parameter with the same name, so only there does the code have to spell `this.printerDevice`.

That constructor is the one real trap. Writing `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later call would then fail with a null reference, including the ones that set flags. So the assignment must target `this.printerDevice` explicitly. In the debug log, the parameter and the field hold the same reference after assignment. I qualify with `this.` there as well, so the line plainly reads from the field. I also have to watch for any other method in these classes with a local or parameter named `printerDevice`. The ones I am touching have none, but the remaining classes still need a look.

Behaviour must stay identical. That covers the same OIDs, the " K1" and " K2" suffixes, the `StatusRemain = Level` double assignment, the "NoApply" colorant for ink, and the '¬' separators. The try/catch fallbacks in the firmware reads stay as they are, and so does the uncaught path in the M2120 firmware read. This is a pure rename with no logic touched, so diff noise should be the only risk.

A test should construct a model class such as `RicohPro8300s` with a `PrinterDevice`. It should then check that `GetIsCopier`, `GetIsDuplex`, `GetIsFax` and `GetIsScan` set true and that `GetIsColor` sets false on that same instance, which proves the constructor stored the reference rather than self-assigning. Where the SNMP calls can be stubbed, it should also check that `LoadSuppliesList` still appends " K1" and " K2" to the left and right toner and reads marker indexes 1, 2 and 3 as before. A full build across all manufacturer classes confirms no `bx` reference is left.